When two companies both have an item with the same code, an ASN receiving order posted by a user should record the item that belongs to that user's own company, not the other company's. Nothing currently confirms this, and a lookup by code alone could quietly attach the wrong item and corrupt stock. The behaviour should be pinned down by a test.

The ASN endpoint, /api/v1/pelvilix/Receiving/ReceivingOrder, takes an ItemCode on each detail line and has to turn it into an ItemMasterId. The other tests in this class only ever have one item per code, so they can't tell a company-scoped lookup from one that just takes the first row with that code. From the setup, a_item_master seems to carry no company column of its own, and the company link probably comes through a_item_uom's CompanyId. That is exactly where a join that forgets the company filter could slip through. No production code is changing, so what I'm adding is a regression guard, not a fix.

To make the test bite, I insert the foreign item first: an a_item_master row with the shared code, plus a base PCS UOM under CompanyId + 1. Only then do I create the user's own item through Sku(code). Because the foreign row gets the lower id, a lookup that filters on code alone and takes the first match would likely resolve to it. The test grants POASNReceipt Create, posts an ASN with a single line, and checks that the line's success flag is true. It then reads ItemMasterId from a_receiving_detail joined to a_receiving on ReceivingId, filtered by ReceivingRefNo, and asserts it equals sku.Item. Unique values for the ASN number, code, vendor and PO keep it isolated from other tests.